Several comments in the gauge bevel renderer still refer to Format.jux(), Format.juy() and jwl(). The code calls Style(), Stroke() and Width(), so readers cannot map the comments to the calls beneath them. The comments should name the accessors the code actually uses.

The bevel renderer makes its brush from Format.Style() and its pen from Format.Stroke(). It skips the fill when Format.Style().GetIsNone() is true. When Format.Stroke().IsEmpty() is false, it shrinks the label bounds by half of Format.Stroke().Width() on each side. The comments above these steps still say Format.jux().method_0() and Format.juy().jwl(), names the surrounding code no longer uses. I am only rewording those references to Style() and to Stroke().Width(). The worked example stays correct: a width of 4 takes 2 off each side, so 120 becomes 116, which matches the Inflate by negative half the width.

I keep method_0() in the fill comment because it is not clear what that name now maps to. It still needs a look against GetIsNone(). The same stale names appear in the zigzag, pointer, chevron, arrow and shape renderers, so those get matching edits. Nothing executes differently, so there is no behaviour for a test to pin down. A clean build is enough to confirm it.